Sometimes the 30-second countdown before a new SMS code can be sent runs too fast or breaks. After that, the send button never comes back. This happens on the new-card screen, in guest registration and on the SMS keyboard. A fresh send should restart one clean 30-second countdown. When the countdown ends, sending should be allowed again, so the cashier is never locked out of resending a code.

Each successful send creates a new BackgroundWorker that sets NumberSecondsBeforeSending to 30 and decrements it once a second. Nothing stops the previous worker. Its loop condition `NumberSecondsBeforeSending > 0 || e.Cancel` never really looks at cancellation, because nothing here sets e.Cancel. If a send happens while an older worker is alive, two loops decrement the same counter. It then drops twice as fast, and both loops can see 1 and step it below zero. CanSendSms and the SMS keyboard's canExecute test `== 0`, so a negative value disables sending for good. How a second send can overlap an earlier countdown probably needs a closer look. The guard itself is the only thing gating it.

I want the old worker to stop rather than add locking or a shared timer. Before creating a new worker, I call CancelAsync on the old one. The new worker is created with WorkerSupportsCancellation. The loop exits on CancellationPending, and a cancelled worker skips its final decrement, so it never touches the new countdown. As a belt-and-braces measure, I relax the checks to `<= 0` so a stray negative can't lock the button. The same pattern is copied in three view models, so all three change together. A test should send twice quickly and assert the counter counts down once per second from 30. It should also assert sending is re-enabled at the end.